The voucher entry management form in the finance UI imports many namespaces it no longer uses: OA, Sales, Production, EIS, Inventory, Logistic, PublicUtilities facades, Utilities and Exceptions. This clutter hides the form's real dependencies and ties the finance UI to unrelated business-rule modules. The file should import only what it actually uses.

The file in FENLARIA.Win.Finance.VoucherEntryManagement pulls in a long list of using directives: FENLARIA.Common.OA.Facade, FENLARIA.Common.Utilities, FENLARIA.Common.Exceptions, and BusinessRules facades for Sales, Production, EIS, Inventory, OA, Logistic and PublicUtilities. The remaining code probably uses only the grid types, FENLARIA.Common and FENLARIA.Win.Common. So these imports add noise and imply dependencies on modules that voucher entry doesn't touch. Similar cleanup is under way elsewhere in the finance controls. I'll keep System.ComponentModel, Windows.Forms, the DevExpress grid namespaces, FENLARIA.Common and FENLARIA.Win.Common.

I'm removing directives only, so nothing changes at runtime. The risk is a type or extension method that resolves only through one of the dropped namespaces. That excludes the designer partial, which shares this class but has its own using list. I still need to check whether any facade or exception type is referenced unqualified. The real test is that the finance project builds cleanly and the form opens and behaves exactly as before.